Fetching a single return order detail, or a filtered set of them, ignores the keys passed in. Every call hits the bare ReturnOrderDetailEx endpoint, so callers get the wrong data. Requests should target the record or subset identified by those keys.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ReturnOrderDetailEx" and never uses sObjectArray. It then deserializes the response as a single JalmeBex_T_ReturnOrderDetailEx, which probably fails or returns the wrong record when the endpoint answers with a collection. The collection method further down also takes sObjectArray but always requests "/api/ReturnOrderDetailEx/" and drops the filter. I'll put the key segments into the route by joining the array with "/" after the base path. That matches a REST-style key path and needs no new types. Whether the server actually routes multi-part keys this way still needs a check on the API side.

Edge cases: in the list method a null array falls back to an empty one, which gives the same trailing-slash URL it uses today. In GetItemAsync a null array isn't guarded, so it should probably get the same fallback. Segments are not URL-escaped, so keys containing "/" or other reserved characters would break the path. A test should check the exact URL built for one key, for several keys, and for a null or empty array.